Two parts of the menu flow drop the server's state. After sign-in, the game ignores the pets the server keeps for the player, so a run starts without them. In the menu guide, buying the ride at the ride-purchase step does not move the guide on to choosing it, so a new player stalls there. The pets kept on the server should run with the player, and the guide should carry on past the ride purchase through to its end.

In the INIT handling, NetworkManager copies text data from GAME_DATA, runs UnlockShoesCheck and goes to the menu. It never reads the pet entries the server sends in lastOptions, PET and PET2, so PlayerInfo's pet and pet2 stay empty and the run request carries no pet ids. I mean to read both keys into PlayerInfo with TryGetValue before GoMenuFirst, guarded by null checks on PlayerInfo and lastOptions. I leave validation to the menu. PlayerInfo.LoadLocalDatas probably already drops an unknown pet, or one of the wrong kind for its slot, the way it handles RELAY, so I won't check that again here. That still needs a look. A missing key simply leaves that slot unset.

The purchase reply case is shared by more than one command. It closes the ride experience popup and refreshes the change-vehicle popup, but it never tells the guide anything. I'll call popupTutorialGuide.CheckStep(34, 0) only when cmd is "UNLOCK_RIDE", because step 34 is the guide's ride purchase. CheckStep probably ignores a step that isn't current, but that also needs confirming.

The tests should pin two things. A championship run should send petId 2001 and petId2 2002. A new account should go through the whole menu guide, including the ride purchase and the final run. A test that needs no ground pet can remove PET from INIT before sign-in. The test bootstrap also has to wire up the guide's message popup.